Each call to the connect routine registers another "connected" handler on the same reused socket. A reconnect on that socket also reruns the whole handler setup. The result is that party, friend and system events fire several times. I want the "connected" listener attached once, when the socket is created, and the event handlers registered only once per manager. The friends refresh should still run on every connect.

Right now the socket is created only once, inside the branch that calls Socket.Connect, but socket.On("connected", OnConnect) sits outside that branch. Every later call that gets past the connected check therefore adds another OnConnect listener to the same socket. OnConnect then registers reconnect, reconnecting and the other handlers. Its own doc comment admits that a second "connected" event registers all of them again. Duplicate listeners turn into duplicate callbacks.

I'm fixing this in two places. First, I move the "connected" subscription into the creation branch so it is attached together with the socket. Second, I guard the registrations in OnConnect with a bool field, eventsRegistered, because the library may fire "connected" again on a reconnect. Unsubscribing before each subscribe would also work, but I'm not sure this library offers a matching Off, and a flag is simpler.

GetFriends stays above the guard so it still refreshes the friends list on every connect. The flag is per instance, which matches the single socket. The doc comment needs updating. A test should fire "connected" twice and check that each handler runs once per event and that GetFriends runs both times.